Remote OData associations have a navigability setting whose value names say the opposite of what they do. The value called "Bidirectional" only requires a navigation property on the parent side. The value called "Reference" is the one that needs both the parent and the child navigation property, and it is also the default. Anyone reading a model, the code or the validation messages gets this backwards. The values should be renamed so each says which directions it covers. Existing behaviour must not change: the same default, and the same errors for missing navigation properties.

Today `ODataRemoteAssociationSource` sets `DEFAULT_NAVIGABILITY2` to `Navigability.Reference`, and the constructor comment repeats that. In the validation branch, `CE6096` (parent navigation property cannot be empty) is raised when navigability is `Bidirectional` or `Reference` and `RemoteParentNavigationProperty` is empty. `CE6097` (child navigation property cannot be empty) is raised only for `Reference` with an empty `RemoteChildNavigationProperty`. So `Reference` is the value that covers both sides, and `Bidirectional` covers only parent to child. The names are misleading, not the logic.

I want to rename the enum members, not swap what they mean. `Bidirectional` becomes `ParentToChild` and `Reference` becomes `BothDirections`, and every use keeps its current behaviour. Swapping the meanings so that "Bidirectional" really covers both directions would quietly change validation and defaults for every association that already exists. Renaming keeps behaviour the same. In this class the default becomes `BothDirections`, which is still the value that needs both properties. The condition and comment for `CE6096` name `ParentToChild` and `BothDirections`, and the `CE6097` check names `BothDirections`.

The enum itself and its other uses need updating too: editors, the code that reads and writes models, and any display text. Whether navigability is stored by name or by number still needs a look. If it is stored by name, models saved with the old names need a mapping or migration so they load with the same meaning. Any user-visible labels for these values should follow the new names.

Tests should check three things. The default navigability of a new source is `BothDirections`. With `ParentToChild` and an empty parent property, only `CE6096` is raised. With `BothDirections` and both properties empty, both `CE6096` and `CE6097` are raised. A further case should cover any other navigability value with both properties empty and show that neither error appears. If stored values are read by name, a test should also load an association saved with the old names and confirm it keeps its meaning.